When a device search runs out of time, the connection is closed while a receive is still pending on another thread. That pending read can then fail with a socket error instead of ending quietly, or it can race with the close. Closing on timeout should end the search cleanly, with no stray exceptions.

The close routine checks `lanSocket` and `serialPort` for null, calls Close, then sets each field to null. The receive callback runs on another thread and reads the same handle through its state. It catches only `ObjectDisposedException`. When the search timeout closes the socket mid-receive, the pending operation can also throw `SocketException`, and that escapes from the callback. Because the check, the Close and the null assignment are separate steps, two closers racing could both see a non-null field.

My plan is to take each handle with `Interlocked.Exchange` against null before closing it, so only one caller ever closes a given socket or port. I will also widen the catch in the receive callback to cover `SocketException` alongside `ObjectDisposedException`, and add a comment that this happens when the search time runs out.

The shutdown call still happens first, while `lanSocket` is still set. `NewUsb.CloseUSBPort` is untouched.

I prefer the exchange to a lock because it needs no extra lock object and keeps close cheap. I keep the catch narrow rather than catching all exceptions, so that real faults still surface.

A test should time out a search while a receive is pending and check that nothing unhandled escapes. It should also call close twice concurrently and check that each handle is closed exactly once.